In the branch that handles page IDs from 1200 up to (but not including) 1300 whose name contains a full-width '（', the two local strings holding the split page name are called str1 and str2. These names don't say what each part is, so the markup-building code is hard to read and maintain. Rename them to say what each holds. The rendered output must stay exactly the same.

In this branch, PageName is split at the first full-width opening parenthesis, found with IndexOf('（') and required to be at an index greater than 0. The part before it is the word itself. It is escaped through XamlText and placed in the TextBlock named tbName, which uses a hand cursor and size 28. The part from the parenthesis to the end is an annotation. It goes into a second blue TextBlock below. Both are held in locals named str1 and str2, and nothing in those names says which is which. Nearby variables such as xamlPY and xamlId already use a xaml prefix for escaped fragments. So I'll name them xamlWord and xamlNote to match that convention and show what each part is.

This is a pure rename inside one block. Both variables are declared and used only within this else-if body, so nothing outside needs to change. The Substring arguments, the XamlText calls and the order they are concatenated into strLoaded stay as they are. A quick check is to load a page in that ID range with a parenthesised name and confirm the produced XAML string is unchanged.